The generated serializer writers wrap values in casts to the type they already have, such as casting a null-guarded string expression to String before writing it. This clutters the output and hides the casts that actually matter. Drop the redundant ones without changing a single byte written.

In the CONSTRUCT or INSTANCE scope, the writer casts `enemyspawnfx.InstanceSpawnPath == null ? "" : enemyspawnfx.InstanceSpawnPath` to String before passing it to `writer.Write`. Both branches of that conditional are already strings, so the cast does nothing. Overload resolution picks the string overload either way. The null-to-"" guard is the part that matters, because BinaryWriter rejects null strings, and it stays along with its comment. The sibling writers have the same pattern: string paths, Boolean flags, Int32 fields and vector components cast to their own types.

I remove only casts whose target type matches the expression's type. Other casts, such as the (Single) casts on scalar properties, stay. The property type may differ there, and dropping the cast could select a different Write overload and change the byte layout that Read depends on. A test should serialize a sample object and compare the bytes with the current output, including the case where `InstanceSpawnPath` is null.